In the friend list, every row's portrait shows the local player's own icon and VIP badge, even for real friends. Only placeholder rows should borrow the local player's portrait. Real friends should show their own icon and VIP status so players can tell friends apart.

The row setup has two branches. Real friends get their portrait set from their own data, and placeholder rows hide the send and get energy sprites. After both branches, an unconditional call to charImageItem.SetData runs with PlayerModelLocator.Instance.charIcon and PlayerModelLocator.Instance.vip. Because it comes last, it overwrites the real friend's portrait on every row. The existing comment even says it overrides the value set above, which is the bug.

The smallest fix is to guard that trailing call so it only runs for placeholder rows, which are marked by friendData.thridUUID equal to "-1". I could move the call into the placeholder branch instead, but I'm not certain that branch is keyed on the same "-1" check, so an explicit guard keeps the intent clear. A test should check that a real friend keeps its own icon and VIP flag, and that a "-1" row shows the local player's icon and VIP flag.